Before each command to the SR715, the serial code is meant to drop stale input so the next line read is the reply to that command. The current approach does not reliably clear leftover bytes. Old data can then be parsed as the *IDN? or XALL? reply, giving wrong identification or readings.

Right now, before writing *IDN? during setup and before each "STRT; *WAI;XALL?" request in the reading paths, the code calls serialPort.ReadExisting() and throws away the string. That only reads bytes that are immediately available in the port's stream and input buffer. It relies on a side effect of a read rather than clearly stating that the buffer should be cleared. SerialPort.DiscardInBuffer() says what is meant: empty the receive buffer before sending a command. It also avoids decoding and allocating a string that no one uses. I'll swap all three call sites so they behave the same way.

There is an edge case. DiscardInBuffer only clears what has arrived so far. Bytes still on the wire from an earlier reply can arrive after the call. The existing requestReadingDelay sleep and line-based reads still decide what gets parsed. A test should send junk before *IDN? and before XALL?, then check that only the real reply is parsed. Separately, the error handlers in other files now pass InnerException.Message instead of the exception object.